When an application is set up, the anonymous web user is given full control over the entire application folder, which is far more than it needs. It should only be able to read and run files across the application. The one exception is the application's DB subfolder, if there is one: the file databases there must remain writable so that the app keeps working.

Right now the code builds a DirectoryInfo for PhysicalPath and adds an inheriting FileSystemRights.FullControl allow rule for AnonymousUserName. It then moves on to the Temp subfolder, where it adds a rule for "Everyone". I want to lower the root grant to ReadAndExecute, keeping the same ContainerInherit | ObjectInherit flags. The catch is that apps storing file databases under "DB\" would then fail on writes. So after the root rule I add a separate inheriting Modify rule on that subfolder. Modify is enough to create, update and delete database files, and it does not hand out permission changes or ownership. I build the path the same way the Temp path is built, adding a backslash only when PhysicalPath does not already end with one.

Not every application has a DB folder, so I check pathDi.Exists and skip the rule when the folder is missing, rather than letting GetAccessControl throw. The Temp handling stays as it is. AddAccessRule merges into the existing ACL, so a FullControl rule left by an earlier run would probably still be there; that needs a look. A test should check three things: the root ACL grants the anonymous user ReadAndExecute, the DB folder grants Modify, and setup still completes when DB is absent.